Taking a screenshot from the feedback dialog breaks it. The attachments control hides the dialog so the dialog does not appear in the picture. When the feedback form is opened modally, hiding it ends its ShowDialog, so the user loses the form they were filling in. Also, on X11 a capture fails when the window reaches past the screen edge. The screenshot should be attached while the dialog stays open and returns to the same position.

Right now the screenshot handler in ImageAttachmentsControl calls dialog?.Hide() before it waits and captures, and calls dialog.Show() in the finally block. For a dialog shown with ShowDialog, Hide ends the modal loop, so the form the user was working in closes before the attachment lands. My fix is to keep the dialog visible and move it to (-32000, -32000) for the capture, then put it back at the saved Location and Activate it. The existing check that the dialog is not null and not disposed stays in place, since it can be closed during the delay. Setting Opacity would be another option, but it is probably less reliable across platforms than moving the window. Moving a window partly off screen creates a second problem. ImageTools.Capture takes form.Bounds as they are, and X11 refuses a CopyFromScreen that reaches outside the screen. So I clip the bounds with Rectangle.Intersect against SystemInformation.VirtualScreen. The existing Math.Max(1, …) still protects against an empty result.

I want two tests. The first opens the submit form with ShowDialog, clicks btnScreenshot from Shown, and polls with a timer until an attachment appears. It then checks that the form is still visible, that its location matches the original, and that the single attachment's name starts with "bildschirmfoto-". The second places a form at x = -100 and checks that the image from Capture has the size of the on-screen intersection.